The main window's selection summary stays blank. After a user picks a character, cloth, skin, pose or assets, nothing tells them what is chosen. It should read "No character chosen" when no character is picked. Otherwise it should show the character, the cloth and its material, the skin, the pose, and a second line listing the selected assets. The skin and cloth-material pages also cannot be filled with selectable entries yet. The list iterator's positioning helper still refers to an unclearly named iterator type.

Right now MainWindowSelectionInfo builds its label, anchors it top, left and right, and adds it to the parent, but nothing ever sets its text. The selection itself now lives in Module1. bcu returns the current character or null. getCharacterClothName, getClothMaterialName, getCharacterSkinName and getCharacterPoseName return native strings that may be null. getSelectedAsset(i) returns null once i passes the end of the list. So I want one public method on the info class that reads these and rewrites the label, and the window can call it whenever the selection changes.

For no character, I return early with a fixed message rather than print empty fields. I build the asset line by walking getSelectedAsset from 0 until it returns null, joining the names with ", ". The rest goes on the first line and the assets after "\r\n". Pose, skin and material can be unset while a character is chosen. I rely on new string over a null char* giving an empty string, so those fields show blank instead of failing. I should confirm that holds for every getter used.

The selector's BuildPages passes skinTab.MakeGeneralElement and clothMaterialTab.MakeGeneralElement to MakeElements. Both tabs need the same factory, so it belongs on MainWindowGeneralPage. It creates a MainWindowGeneralElement at 0,0 on m_page and stores it in m_elements. Layout probably happens later in SetWidth or ShowElements, which still needs a look. The at helper in cliext should take and build a ListIterator instead of bz, and any remaining bz uses need checking. A test should cover the no-character text, an empty asset list, two assets joined by a comma, and a growing element count after each factory call.